Items placed in the bottom row of the 3x3 grid (ymod 7, 8 and 9) sit too low. The padding is added to the y position, so they are pushed toward or past the bottom edge instead of being inset from it. Left, right and top placements already keep padd away from their edge. Bottom placements should do the same, so that the bottom row lines up with the other sides.

The position helper maps ymod 1 to 9 onto a 3x3 grid and returns "x,y" split on the comma. The left and right columns inset x by padd: x is padd on the left and width - pwidth - padd on the right. The top row probably sets y to padd. The bottom row, cases 7, 8 and 9, computes y as height - pheight + padd. That puts the item's lower edge padd past the container's bottom, not padd inside it. The doc comment says only left, right and top placements are inset, so it states the same gap.

The fix is to subtract padd in those three cases, giving height - pheight - padd. This mirrors the right column's width - pwidth - padd. I'm not adding a general clamp, because centred axes deliberately ignore padd and the other cases are already correct. The comment needs to name bottom placements as inset too.

Callers probably pass real padding values, so anything that relied on the old overshoot will now shift up by 2*padd. Those callers still need checking. A test should fix one concrete case, for example height 200, pheight 50 and padd 10 giving y 140 for ymod 7, 8 and 9, while x in those cases stays as it is now.